When a settlement party is clicked in dgvBase6, the lower list of outstanding lines should show only that party's open items. Today it also shows zero-sum lines belonging to other parties that have not yet been written off, so staff see entries that are not theirs to settle. This happens whether or not the audit-only mode is active. Only lines of the chosen party should appear, whether they are open amounts or zero-sum lines, so that write-offs are done against the correct party.

The filter strWhere2 is built in two places: the block near the top, which reads from dgvBase6 row 0, and the cell-click handler, which reads from the selected row. In both, the condition reads as "op_settle = X and [op_auditstate='已审' and] op_nooff>0 or (op_taxsum=0 and op_id not in (select op_id from trd_haswriteoff_list))". In SQL, AND binds tighter than OR. So the party test only guards the first branch, and every zero-sum row not yet in trd_haswriteoff_list matches no matter which party it belongs to. That explains the foreign rows in the list.

The fix is to group the alternatives under the party test. With bmad set, the inner part becomes "(audited and op_nooff>0) or (zero-sum and not written off)". Without it, the inner part becomes "op_nooff>0 or (zero-sum and not written off)". The whole group is then ANDed with op_settle. I leave the audit condition on the first branch only, as it is today, so the zero-sum branch still ignores audit state. The only change is that it can no longer escape the party filter. I keep the quote-doubling on the party name. Both sites need the same edit, otherwise the initial load and the click would disagree. Other places that add conditions to strWhere2, such as the textBoxX6 and textBoxX1 key handlers, probably append with AND and would have had the same leak. They should now be correct because the base expression is self-contained, but I still need to check them.

The test should set up a zero-sum, unwritten-off line for a second party. It then clicks the first party through dgvBase6_CellMouseClick and asserts that dgvBase5 lists only that party's rows, keeping the same count as before the later key filters are applied.